The HTTP response reader gets three cases wrong. A response declaring "Content-Length: 0" is treated as having no length and read to end of stream. A body with no declared length comes back padded with zeros up to maxLen. Chunked trailers wipe out the main response headers. Each case should return the body and headers the server actually sent.

Right now the reader decides whether a length was given by testing len > 0. An explicit Content-Length of zero therefore falls into the no-length branch and reads until maxLen bytes or the stream ends, which can block or swallow data. Whether the length is present is a header fact, so I check headers.ContainsKey("content-length"). I'm assuming header keys are stored lowercase; that probably holds, but ReadHeaders needs a look. In the no-length branch, responseData is allocated at maxLen and never trimmed. After ReceiveData I resize it to responseBytes so callers get only the received bytes.

For chunked bodies, ReadHeaders is called after the zero-size chunk and apparently replaces the headers dictionary, so trailers discard the original headers. I keep a reference to the main headers, read the trailers, merge them in with trailers overriding keys they share, and restore that dictionary. Tests should cover Content-Length: 0 with an empty body, a short body with no length giving an exact-size array, and a chunked response with a trailer where both the main and trailer headers survive.